The menu test fixtures rebuild far more of the BoxingMainMenu scene than any test uses. Every close, quit and options button is created inside hidden panels, the help item panel gets anchor and stretch components it never needs, the gallery gets a scroll speed, and one test sets firstOpen by hand before loading. This scaffolding hides what each test depends on and makes the fixtures tedious to keep in step with the scene. The fixture should build only what the tests touch, and a fresh game should already be in its pre-intro state.

BuildMainMenu currently puts a dozen buttons under mainmenupanel through TestScene.Button. Those include career, quickplay, profile, gym, options, help, credits, moregames and rate01. A Panel helper then creates each hidden popup and fills all but quitgamepanelAd with their own buttons: close_credits, the quit yes/no pair, btn11careermap, the options buttons and bg101–bg104, plus the help close and arrow buttons. The help item panel also carries a UIAnchor and a UIStretch, and the gallery gets an explicit scrollSpeed. Most of this is there because the scene has it, not because a test asserts on it or taps it.

I want the fixture to hold only what the menu tests actually exercise. That is mainmenupanel and the three buttons the reward logic looks at (btn_mm_achieve, btn_mm_dailybonus, btn_mm_limited). It also needs the guide sprites, the daily-bonus count widgets, and the hidden credits, quit, career map, options and help panels. The options panel keeps its Music and Sound toggles, and the help panel keeps its gallery and item prefab. Those three buttons don't need TestScene.Button any more; a plain TestScene.Make is enough, because the tests only check that they exist and whether they are shown. The Panel helper reduces to TestScene.Make(name, null, false), so I drop it and call Make directly. quitgamepanelAd goes too. I still need to check that nothing under test looks it up in a way that would fail if it is missing.

This only works if the code under test no longer needs every button to exist. It also relies on fields like the gallery's scroll speed having usable defaults, and on the help panel's layout not depending on anchor or stretch components in the test engine. I'll confirm that by running the suite after the trimming rather than assume it. Any test that breaks tells me that object really is needed, and it goes back with a comment saying why.

The firstOpen assignment in SuppressBringsBackThePredecessorAndRetireClosesTheAssistedPopup exists because a test wants the state before the intro. If TestScene.NewData leaves BoxingMem with firstOpen set, the explicit assignment is redundant. The comment should then just say the test runs before the intro, with firstOpen set. This probably goes together with the reward tests dropping their Dispose that restored firstOpen, and the economy tests dropping their own purchase-clearing NewGame. Both point to NewData being the single reset point. I need to confirm that NewData really covers firstOpen before removing the line. Otherwise this test would silently depend on whatever an earlier test left behind.

BuildMainMenu was internal so other test classes could reuse it. The reward tests build their own main menu, so I make it private. I still need to search for any other callers before narrowing it. The helper that builds the menu after its intro, with firstOpen clear, stays as it is and keeps calling BuildMainMenu.

What the tests must keep pinning down doesn't change. Back on the first screen does nothing. Suppressing a screen brings back its predecessor, and retiring closes the assisted popup. The options toggles switch between their On and Off states, and the help gallery fills from its item prefab. If these all still pass with the leaner fixture, together with the reward and economy tests that now rely on NewData, then the removed objects were incidental. A failure would show exactly which scene piece is a real dependency.